The startShake methods across the MoveToAlt character scripts copy the shake fields into throwaway locals before calling ShakeOnce. Those locals add noise and hide what each argument means. In MoveToAlt4 the local names do not match their values. Each call should read plainly, with camera behaviour unchanged.

In MoveToAlt8_Event1, startShake copies shakeMagnitude, shakeRoughness and shakeLength into locals with a Var suffix, using shakeLength twice as the fade-in and fade-out times. It then passes those locals to CameraShaker.Instance.ShakeOnce. The copies add nothing: they are plain float assignments used once. The sibling scripts do the same thing, MoveToAlt9 under the same Var names and the others under other names. MoveToAlt7 and MoveToAlt8 use _intensity, _decay and _timeDur*. MoveToAlt4 is worse: its locals are named dur, mag, rough and fadeInTime but hold magnitude, roughness, length and length, so the names mislead.

I will pass the fields straight to ShakeOnce in the same order: magnitude, roughness, shakeLength, shakeLength. I keep the existing comment that one length covers both fades, because the doubled argument still needs that note. I make the same change in MoveToAlt4, 7, 8 and 9 so every script reads alike. Since the argument order and values stay the same, the shake should behave identically. A quick check is that one shake from each script still fades in and out over shakeLength.